Three things go wrong in play. Income while the game is open runs slow, because the part of a payout below one whole unit is thrown away every frame. The 23-hour "もう…限界です…" reminder never gets scheduled, because the bankruptcy notice replaces it. Pressing OK on the wake-up popup leaves the no-camera wake-up state set. Players should earn their full displayed rate, get every reminder, and leave the popup cleanly.

The per-frame payout in IncremeterManager turns the elapsed time into whole units with GetIncomeByPastSeconds and then sets timeElapsed to 0. Any fraction left over is lost every frame, so a low or non-round income falls well short over a second. I'll subtract only the time those whole units paid for, using income times the active 2000 and 400 boost powers, so the rest carries into later frames. Over sixty frames the gain should then come within one of IncremeterManager.Instance.income. I'll test that with normalItemLevel_3 set to 10, which probably gives an income that doesn't divide evenly per frame.

In NotificationManager, the bankruptcy notice reuses id 5, so it takes the place of the 23-hour reminder. I'll give it id 8 rather than merge the two messages. The scheduled keys then run 1 to 8, and id 5 keeps the "社長！もう…限界です…" title. WakeUpPopUpDialog.ClickOK calls base.Close, which skips the override that clears isWakeUpNoCamera. Calling Close() keeps that clearing in one place, and the wake-up test should assert the flag is false after clicking OK.